In the animation editor's setup code, a boolean called `newAnimation` is true when the element already has an animation, which is the opposite of what its name says. A comment apologizes for the mismatch. Readers misread the branches. The local needs a name that matches its meaning. Behaviour must not change.

Right now the editor computes `newAnimation = element.Data.Animation != null`. That value is true exactly when an animation already exists. It decides two things: whether `animationData` is a copy of the existing animation or a fresh `Jalnolin.Framework.Animation`, and whether the `!newAnimation` branch runs and calls `addKeyframeClicked()` to seed the first keyframe. The logic is correct, but the name says the reverse, and the comment has to warn about that. I'll rename it to `hasAnimation` and trim the comment to say what the value means. I'm not flipping the condition to match the old name, because inverting the expression and both uses would add risk for no gain.

Only these two uses appear to reference the local. I should check the rest of the method for any other uses before renaming. Behaviour stays identical. If a test exists, it should still show that an element with an animation gets a copy and no extra keyframe. An element without one should start with exactly one keyframe.